In the achievement page, the code that creates each achievement entry does redundant work. It looks up a component on an object that is already that component, and it reaches through `.transform` on something that is already a transform. This should be tidied so the item-creation path is direct and easier to read, with no change in behaviour.

When `mItemList.Count <= totalCount`, the page instantiates `m_AchievementItemSample`, which is typed as `AchievementItem`. `Object.Instantiate` therefore already returns an `AchievementItem`, yet the code calls `GetComponent<AchievementItem>()` on it before adding it to `mItemList`. That lookup just returns the same component, at the cost of an extra call. Likewise, `newItemRectTrans` is already the `RectTransform`, so `newItemRectTrans.transform.SetParent` goes through a property that returns the same object. I'm adding `newItem` directly to the list and calling `SetParent(m_ContentRoot)` on the rect transform itself.

Both are pure simplifications. The list stores the same instance, and the parent, name, scale and offsets are applied exactly as before. I'm not switching to `SetParent(..., false)`, because that would change how the world position is handled. The offsets copied afterwards also assume the current behaviour. A quick check should confirm that items still appear under the content root with the sample's scale and offsets, and that `mItemList` holds the new items in order.